Clicking a role slot in RoleInfoItemCtrl_melnorio and RoleInfoItemCtrl_yh should open the one-key login screen for that role. These handlers call OpenUI with named arguments (withBlack, screenParameter) that no longer fit how OpenUI is called across the project. They need to match the other callers so the code builds and behaves the same.

Both handlers build a one-element rid list from itemCtrl.rid. They then open UIOneKeyLoginScreen by naming the withBlack and screenParameter arguments explicitly. The same pattern appears in RoleInfoItemScreen, and other callers also lean on named arguments (needCloseOtherScreen, force, showRayLog). The project-wide move is toward plain positional calls, so these names are probably not something the OpenUI overload can rely on any more. The simplest consistent fix is to pass the UIOneKeyLoginScreenParam as the first positional argument, exactly as RoleInfoItemScreen will. I don't want a new wrapper or a different overload.

Dropping withBlack: true needs a check. The generic OpenUI's default for the dark backdrop should still give the same look. If it doesn't, the login popup would lose its backdrop. The UIOneKeyLoginScreenParam call stays explicit with isLogin true, so the login flow itself is unchanged. A test should click an occupied role slot in each control and confirm that UIOneKeyLoginScreen opens. It should also confirm the screen receives a rid list holding only that role's rid, with isLogin set.